When I create a new record and use Browse to pick a file, the chosen path appears in the file name field. But saving still writes to the default file built from the subject and session, for example DS_S0022.DST, and never to the file I picked. The record should be saved to the browsed file, with the usual overwrite prompt if that file already exists.

Right now the browse handler copies dlgC04BrowsForLocation.FileName into whatever demographics control the dialog's Tag names, which is txtDBF07 here. So the text box shows the path, but nothing else hears about it. The save path probably reads spvDBFCurrentExternalFileName, and if that is empty it falls back to the default name. Browsing never sets that variable, which is why the pick does nothing on save. The smallest fix is to set spvDBFCurrentExternalFileName from the dialog in the same handler. I still need to check that the save code really uses it and doesn't rebuild the name from the subject fields.

The existing test only checks the text box, so I'm extending it to cover the save itself. It fills the required fields (subject S002, session 2, age 50, sex Male) and browses to an existing empty chosen.DST. Then it saves and checks that the last message box is the "File exists" overwrite prompt for that path. It also checks that the chosen file contains the SUBJECT line for S002 and that DS_S0022.DST was never created.